The alarm dialog misbehaves in a few ways. If the user lowers the repeat interval below the time that has already passed since the last sound, the alarm never sounds again. If the program set to launch cannot be started, the error escapes the timer tick and breaks the dialog, and the user is never told why. The sound call's native declaration uses the wrong parameter widths. Each repaint also creates drawing objects that are never released. The alarm should keep repeating, report a failed launch plainly, and stop leaking resources.

The tick handler decides whether to replay the sound by checking `repeatTicker == repeatSec*10`. That works only if the counter lands exactly on the target. When the user lowers the repeat spinner after the counter has already passed the new value, equality can never hold again, so the alarm goes silent. Using `>=` fixes this: a counter at or past the target fires on the next tick. The `startFirst` branch, the `!playRep` guard and the non-repeat branch stay as they are. The `PlaySound` import declares the module handle and flags as `long` and returns `long`. That does not match the winmm signature, which takes a pointer-sized handle and a 32-bit flag and returns a BOOL. So I declare it with `IntPtr`, `int` and `bool`, and pass `IntPtr.Zero` from `PlayASound`.

`Process.Start(launchProgram)` runs inside the tick with no guard, so a missing or bad path throws out of the timer callback. `launched` is set to true before the call, so catching the exception means we do not retry every tick. A single warning box titled "Launch failed" that names the program tells the user what happened. Catching `Exception` broadly seems right here, because any failure to launch should be reported the same way.

The paint routine builds a new `Font` and `SolidBrush` inline on every frame and never disposes them. The graphics objects and the image it draws into also stay alive. Probably `g` draws onto the image `i`, and `grfx` is created per call; I still need to confirm that none of them is a shared field before disposing all five at the end. A test should drive `Ticker` directly: build a dialog with sound, repeat and a nonexistent program. It should check that the launch failure box appears within a few dozen ticks, and that lowering the spinner to 2 starts a new sound thread within two ticks.